The sky world mode hard-codes the zone block size, 32 cells, as a literal in several places. These are the cell-coordinate conversion for a zone rectangle, the zone grid size computed from the world size, the rain altitude and its zone row, and the conversion of boss home, detect and pursuit zones into cells. If one of these drifts, zones, rain and boss areas stop lining up, and nothing ties the copies together. I want every one of these to read one shared value, so the block size is defined once and the current behaviour stays exactly the same.

In CModeSkyWorld, the number 32 is the size of a zone block in cells, and it appears as a bare literal wherever zone units are turned into cell units or back. Zone.GetCellsCoords multiplies each field of m_r by 32. The zone grid m_zonesGS divides SWorld.Gs by 32, and the comment there already explains that the grid is made of 32x32-cell blocks. m_rainY is a random zone row plus 0.5, multiplied by 32f. The rain zone is then placed at m_rainY / 32. ChangeBossZones scales the center and the three sizes by 32f. All of these are the same idea written out by hand several times.

The risk is mostly about consistency. The rain row is first converted from zone units to cells and later converted back with an integer division, so both steps must use the same factor or the rain zone ends up on a different row from the rain altitude. The same goes for boss zones and the zone grid: a boss area is only correct if it uses the same scale as GetCellsCoords. The other files are getting the same kind of cleanup, with magic numbers replaced by named members such as SWorld.GridBorderNoCam, m_xDemons and LightningStrike.Duration. So I will use one named block-size member and reference it here. Zone is a nested class, so it can reach a constant declared on the outer class. That means a const int on CModeSkyWorld, visible from Zone.GetCellsCoords, is the simplest choice. An instance field would not be reachable from Zone without an instance, and a per-call parameter would add noise.

Types need care. Where the code multiplies by 32f, the operand is a float or a Vector2. Multiplying by an int constant still promotes it correctly: the float expression times an int gives a float, and Vector2 times an int uses the float operator through implicit conversion. The rain computation keeps its (int) cast after a float multiply, so the truncation does not change. The integer divisions SWorld.Gs.x / BlockSize and m_rainY / BlockSize stay integer divisions. So a remainder of the world size beyond a multiple of the block size is still left unzoned, as the comment says.

I should look for any other literal 32 elsewhere in this file that means the block size. Some 32s may mean something else, so I will only replace the ones that are clearly zone-to-cell scaling. The comment that says "32x32-cell blocks" can keep the number, since it explains what the constant is.

For verification, generating a world with a fixed m_seed should give the same result before and after. The m_zonesGS values, the rain altitude printed in the log, the rain zone's row, each zone's GetCellsCoords output, and the boss zone rectangles should all be identical. A small check could also confirm that m_rainY / BlockSize gives back the row picked by Random.Range.